The animator state behaviours store the animator object's PhotonView in a field called `_playerController`. That name suggests a player-controller component, which makes the ownership check confusing to read and maintain. The field should carry a name that says what it actually holds. Behaviour must not change.

In RecoverBehavior, `Init` fetches the `PhotonView` from the animator's game object with `GetComponent` and caches it in `_playerController`. `ShouldSkip` then reads `_playerController.photonView.isMine` so that, in a multiplayer scene, remote instances skip the logic. The field's type is `PhotonView` but its name implies a controller, and the resulting `_playerController.photonView` reads as if it went through another component. I am renaming the field to `_photonView`. It is a private field, so I only need to update its declaration, the null checks in `Init`, the assignment, and `ShouldSkip`.

The same copy-pasted pattern exists in NoCollidersBehavior, ActivateConstraintsBehaviors, StateBehavior and StayStillBehavior. I'll rename it in all of them together so they stay consistent. I'm keeping the `.photonView` access and the "Player controller not found" log text as they are, so this stays a pure rename. A test only needs to confirm that `ShouldSkip` still returns the same result for owned and non-owned views in multiplayer scenes.